Gradient data bars don't look the same everywhere. The grid cell rendering fades the fill colour one way and the conditional-format preview computes its light end another way, so the preview and the sheet can disagree. Both places should produce the same near-white gradient end, so that what users preview matches what the cells show.

When Gradient is set, the cell-painting code currently builds the light end of the data bar gradient with ColorHelper.FadeByPercent(empty3, 25). It does this in two places, and each then applies grayscale when appearance.IsGrayscale is true. The conditional-format preview computes its second colour with ColorHelper.Hsl(FillColor, 25). These are two different formulas with the same argument, so the two gradients probably don't match. The intended result is a colour blended almost to white, keeping 25 of 255 parts of the fill colour. I'll add one helper, BlendWithWhite, and use it in both rendering paths and in the preview. That fixes the mismatch at its source. Tuning one of the existing helpers to match the other would leave two formulas that could drift apart again.

The existing comment in the first gradient block says "faded by 25 percent". I'll rewrite it to describe blending with white in parts of 255, because a percentage reading would be misleading. The grayscale step and the other gradient logic stay as they are. A test should fix BlendWithWhite's output for a few colours. White should stay white. Black should land near white, at roughly 230 on each channel if the blend is linear. Alpha handling needs a deliberate check. The test should also confirm that the cell and preview gradient end colours are equal for the same fill colour.